The battle effect helpers in BattleTokenData have numbered names such as zangekiEffect_1, gunBeam_1/gunBeam_2 and hitEffect_1/hitEffect_2. The suffixes say nothing about how the variants differ, so callers have to open each helper to learn which is the normal version and which is the critical one. Please give these helpers descriptive names and update every call site.

The file I'm editing builds the slash sequence. It calls zangekiEffect_1 twice, once with sorting number 30 for the normal hit and once with 31 for the critical follow-up. There is no zangekiEffect_2, so the "_1" suffix only adds noise. The helper file already pairs gunBeam_1 with gunBeam_2 and hitEffect_1 with hitEffect_2, and in each pair the second is the critical variant. I'm renaming the first of each pair to the plain name and the second to a "Critical" name: gunBeam/gunBeamCritical and hitEffect/hitEffectCritical. zangekiEffect_1 becomes zangekiEffect and zangekiClaw_1 becomes zangekiClaw. The comments that mention the old names need rewording to match.

I'm keeping these as plain renames with the arguments left alone. Merging each pair into one helper with a critical flag would also remove the numbering, but hitEffect_2 shifts depth and height per element, and gunBeam_2 differs only in the last argument and the fallback effect. A flag would spread those differences across branches and risk changing the visuals. Here both call sites only switch to zangekiEffect and keep the same arguments. Other files use these helpers too, including the gun sequence and roguHitEffect_1, which becomes rogueHitEffect, so every reference needs updating. The compiler will flag any call I miss. Behaviour should not change, so the main check is a clean build and the same token lists for normal and critical attacks as before.